In the older local shuffle game, the scoring zones count a puck by its position along the table only, whatever its height. A puck held above the table, or one that has fallen off beneath it, can still count as being in a zone. Zones should count only pucks actually on the table's surface, so scoring reflects real play.

Right now `Zone<T>` stores the caller's area predicate as it is in `areas`. The table zones only test `p.z` ranges, so height plays no part. The older shuffle prefab also builds its "Table" by hand instead of through `Board`. I'll have `Board` record the top of the board, `centre.y + size.y / 2f`, in a static. `Zone` captures that value when the zone is made and wraps the predicate so it also requires `p.y` to be within 0.3 of the surface. Doing this once in `Zone` covers every zone, so each call site doesn't need its own height check.

The captured value depends on order: `Board` has to run before that scene's `Zone` calls. So the shuffle prefab must build its table through `Board`, or its zones would pick up a stale height from whatever board was built last. `Board` also sets layer 10. I still need to confirm that it gives the board a collider the way the hand-built table's `BoxCollider` did. For these dimensions the surface is at 1.63, which matches the flick height. The 0.3 band probably needs to leave room for the puck's own thickness. A test should flick a puck along the surface and check that it lands in a zone and that a full game still reaches game over with a valid winner.